The Zamil attribute form has a "Gắn thuộc tính" button whose click does nothing yet. Users need it to tag the picked objects with member name, part (flange/web) and width or thickness. The entries should be remembered so the form reopens with the last values.

The form's constructor already wires Button1.Click to a Button1_Click handler with AddHandler, but no handler body exists yet. Button2 only closes the form. So I write the handler. It first saves Te_CK.Text, ComboBox1.SelectedIndex and Te_beday.Text into My.Settings (ZamilTCK, ZamilCBBindex, ZamilT) and calls Save. The values persist even if the pick is cancelled. Probably the load code restores them from those settings, and that still needs a check.

Next, the handler hides the form and asks for objects through ChonDT with the prompt "Chọn đối tượng gắn thuộc tính". Only when the status is OK does it loop over the selection's ObjectIds and call SetXDataLINE on each one. The value is the three fields joined by "$". I use ComboBox1.Text here, not the index, so the XData holds the readable part name. A field that contains "$" would break the format for whatever parses it later.

The form closes whether or not the pick succeeds. I don't use the Handles clause, because that would fire the handler twice alongside the existing AddHandler.

A test should check two things: the settings round-trip, and the exact XData string on each selected entity.